The UI test classes each repeat the same low-level plumbing. To press a menu button, a test first walks up the button's parents to its TabPage and selects that tab, then clicks. To call a protected method such as WndProc, OnPrintPage, ProcessDialogKey or ProcessCmdKey, it spells out a long reflection call. It also starts the main window by hand before opening a table. The row-dialog tests should say only what they do, using the test harness's shared helpers, so they are shorter and easier to read and stay consistent with the other test classes.

Right now OpenRowWindow in RowDialogTests calls StartMain itself before OpenTable. It then finds btnRowInWindow's TabPage by climbing Parent until it reaches one, sets tbcMenu.SelectedTab, and calls PerformClick. TypeKeys sends each character as a WM_CHAR (&H102) message through GetType(Control).GetMethod("WndProc", NonPublic Or Instance).Invoke. The print test calls OnPrintPage on the document the same way. SaveTests carries the same tab-walking and reflection code, and GridLayoutTests the same reflection code.

OpenTable in TestApp now starts the main window when Main is not visible, so the explicit StartMain call here goes away. I need to confirm that OpenTable being the first call after MakeTable still leaves the window connected as before. I'll use Click for the button, since it already stands for "reveal the button's tab, then press it". I'll use Raise(target, methodName, args...) in place of each reflection Invoke. I still need to check that Raise looks the method up on the runtime type or walks its base types. The old TypeKeys asked Control for WndProc, while the print test asked doc.GetType() for OnPrintPage. If Raise only checks the exact type, it will fail to find a method declared on a base class. It also has to pass the Message through as the argument and not unwrap it.

Behaviour should stay the same. The row window still opens on row 1's name cell, typed characters still arrive as WM_CHAR, and the print check still compares the bottom-right pixel (two in from each edge) with dgv1's BackgroundColor. Running the existing row-dialog tests unchanged and getting them to pass is the check I need.